In CavernButtons, the block that swaps the pressed red button for a raised one uses misleading local names. The found "RedButtonDown" object is called yellowB, and the spawn position is called RedB, as if it were a button. The names should say what each value holds so the code reads correctly, with no change in behaviour.

When ready is true, the code finds the object named "RedButtonDown" and destroys it. It then instantiates RedButtonUp at a fixed Vector3 whose coordinates are each multiplied by -1. The local holding the found object is called yellowB, although it is a red button. The Vector3 is called RedB, although it is a position, not a button. Both names push a reader toward the wrong idea. The sibling button scripts use the same find-destroy-instantiate pattern with their own throwaway names: H, temp, ButTooUp, EHVector.

I'll rename the found object to redDown and the vector to location, matching the names used in PowerPlantButtons. The names are used only inside this block, so nothing outside it changes. I'm leaving the negated literals alone; folding them into plain negative constants would be a value edit mixed into a rename. Behaviour stays identical, so no new test is needed. A quick play-through confirming the raised button still appears is enough.